The ComeGo overview still refers to notification types and areas by names that no longer match the rest of the app. Other screens now check different values for "unknown" notifications and for the presence area. Because of this mismatch, the overview's top notification list, badge refresh and delete handling can react to the wrong notifications or miss the right ones. The overview should use the same notification vocabulary as everything else.

Today this overview fragment checks three values. It filters the top list on NotificationType.OverScheduleNotification and keeps at most two entries. It ignores incoming updates whose type is NotificationType.None. It refreshes the badge on delete only when the area is NotificationArea.HomeComeGoOverviewBubble. The notification enums are being consolidated elsewhere. Calendar moves from UnknownNotification and AppNotification to Unknown and Alert. Posts moves from Area_Top, Page_Notification and Unread to Posts and Badge. The sibling ComeGo overview handler already checks NotificationType.Unknown and now switches its area to NotificationArea.Presence. This file has to follow the same scheme, or it will compare against values that probably no longer mean what it expects.

The mapping here is straightforward. The over-schedule filter becomes NotificationType.Alert, the "nothing to do" guard becomes NotificationType.Unknown, and the overview bubble area becomes NotificationArea.Presence, which matches the sibling handler. I keep the surrounding logic as it is: Take(2), the IsInGroupDashboard and IsVisible guards, and the badge update. Other users of the old names in files I haven't touched still need a look, probably via a project-wide search, so nothing is left referencing removed members.

A test should pin down four things. The top list shows at most two Alert-type notifications even when more exist. Updates with type Unknown are ignored. A delete with area Presence refreshes the badge, and deletes in other areas do not.